The car buy button script is hard to read in a few places. Some local variables carry the m_ prefix that the project uses for fields, so they look like members. Others have vague names such as result, pfx1 and pfx2. There are also casts that add nothing, such as an "as GameObject" after Instantiate. I want this file brought in line with the naming and Unity API style being applied elsewhere in the project, with no change to what players see. The progress bar, the particle colour and position, and the padlock effects must behave exactly as they do now.

In UICarBuyButton the unlock text is built from a string called result, which holds the coloured, localised name of the previous tier. The bar fill coroutine declares locals named m_barColor and m_fillXpos. The padlock removal coroutine keeps its two spawned effects in pfx1 and pfx2 and destroys them at the end. None of this is wrong, but the m_ locals look like fields, so anyone reading the coroutine could think state leaks between calls. And pfx1 and pfx2 only make sense if you scroll back up to see which prefab each came from.

The renames follow from what each value actually holds. result becomes prevTierLabel, because it is only the formatted tier label passed to the "Unlock Requirement" format string. m_barColor becomes barColor. m_fillXpos becomes fillXpos. pfx1 becomes preGlowPfx because it is the m_padlockPreGlow instance, and pfx2 becomes explodePfx because it is the m_padlockExplode instance. Every use has to be updated together: the TryParseHtmlString out argument, the Color.Lerp for the particle start colour, the localPosition Vector3, and both Destroy calls at the end of the padlock sequence. A missed reference would be a compile error, so the compiler catches any slip here.

The casts need more care than the names. Unity's generic Instantiate returns the same type it is given, so "as GameObject" is redundant only if m_padlockPreGlow and m_padlockExplode are declared as GameObject. I still need to check those field declarations before dropping it. If either one is typed as a Component or as Object, the cast is doing real work. The other UI results screen gets the same treatment for its (GameObject) and "as UICarSubMenu" casts, so this keeps the project consistent.

The (float) casts in startFactor and destFactor are the risky part. Dividing by RequiredForCategory produces a float only if at least one side is already a float. If start and end are float parameters of the coroutine, the cast is noise and removing it changes nothing. If they are ints and RequiredForCategory returns an int, removing the cast would silently switch to integer division. Every fill factor below 1 would become 0, and the bar would jump instead of animating. So before removing the casts I will confirm the parameter types in the coroutine signature and the return type of RequiredForCategory. If either check fails, the cast stays.

Apart from the naming, everything should stay the same. The fill still lerps through m_progressBarAnimateCurve over m_progressBarAnimateTime. The particle x position is still (-0.5 + fillAmount) times the bar width, at z -10. The pre-glow still lasts 1.5 seconds before the explosion. The effects are still destroyed 0.5 seconds after the sequence. The existing comments describe this behaviour and remain accurate, except that they must not mention the old variable names.

A test should confirm that nothing changed at runtime. Take a known requirement and known start and end values. The bar's fillAmount should still move from start/required to end/required, and should not snap to 0 or 1, which would reveal accidental integer division. A fill of 0.75 on a 200-wide bar should still put the particles at x 50. The unlock text should still contain the coloured previous-tier label. After the padlock sequence, both spawned effect objects should be gone.